When I alt-drag an item in move mode and the scene is blocked from being altered, the clone attempt fails. It then seems to be retried on every mouse move during the drag. That can spawn duplicates or misbehave. The drag should give up cleanly after one failed clone and leave the shelf's children at most one larger.

In ManipulationsManager, an alt-drag first records the index of m_dragReferenceNode in m_selectedNodes and calls CloneSelection. If that returns false, the method returns right away. m_dragReferenceNode keeps its old value, so the next frame probably takes the same path and tries to clone again. This repeats for every mouse move until release. Likewise, when drag is disabled, EndDrag(false) runs but the reference node stays set. I'll clear m_dragReferenceNode in both places. A null reference is probably what already marks "no active drag", so the per-frame logic should stop trying. I prefer this to a separate "clone failed" flag because it reuses existing state and needs no reset of its own.

The test sets History.BlockCommandsAlteringScene, holds LeftAlt, presses on item 8, moves three times and releases. It asserts the parent shelf's child count stays between its start and one more. That pins down that the clone is not repeated on each move.